Several gameplay components are empty shells today: LifeSpan, Shots, RespawnableAmmunition, Destruction and TransformParent carry no data. The bullet component also lacks colour, velocity, bounce and ripple state, and it has no trail segment bookkeeping. As a result bullets cannot fly, bounce or pass through walls by wall type. Players cannot hold ammunition, and crates cannot respawn. Death pieces cannot spin on their own, effects cannot expire, and children cannot follow a parent. The simulation needs these fields so those systems work and can be tested.

Right now the component block declares LifeSpan, Shots, RespawnableAmmunition, Destruction and TransformParent as empty structs. A comment says they are named by the generated filters and defaults, with their contents to be filled in by the systems that use them. The bullet struct holds only settings, ShooterID, a position count and a fixed array of positions. Systems that need a countdown, an ammunition count, a respawn timer, a per-piece spin or a parent link therefore have nowhere to store that state. Tests that read player->Shots.Count or set BulletComponent.Velocity and WallBounceLeft cannot compile.

I will give each component real fields. LifeSpan gets an EndTime, documented as the moment the entity's local or global time reaches it. Shots gets a Count. RespawnableAmmunition gets Enabled and RespawnTime. Destruction gets AngularVelocity. TransformParent gets a Parent EntityRef. Those declarations move out of the placeholder list. In the bullet I add ColorID, Velocity, WallBounceLeft and RippleDistance, plus a second inline array of Int32 segment indices sized by Constants.MAX_TRAILSEGMENT_INDICIES with its own count. A pointer accessor for that array mirrors Positions. Storing the spin in Destruction instead of DynamicBody.AngularVelocity lets the death system scale rotation by each piece's LocalTime.Scale. The constant, the filters and the death and bullet systems must agree with these layouts. Frame filter buffer sizes probably need a look too.

Tests should pin down a few outcomes. A bullet kills a player of another team but leaves a teammate unharmed. The victim cycles through every death state and respawns at the spawn point. Bounce, pass and destroy outcomes follow the wall type and the collision modifier, including a bounce count of zero. An ammunition crate refills a player to 3 shots on the first step. After the player is emptied, a further 100 steps leave the count at 0, and 30 more steps bring it back to 3.